The speedometer dial does not update when the speed changes. It only redraws when the latitude changes, so it can show a stale needle while the digit images are correct. The dial should follow the speed and stay in step with the digits.

In the view model, the `NowSpeed` setter raises change notifications for `NowSpeed` and the three digit image paths, `NowSpeedImagePath0` to `NowSpeedImagePath2`. It does not raise one for `SpeedometerPath`. Instead, the `Latitude` setter raises `SpeedometerPath` next to `LatitudeLabel`. The dial image comes from the speed, not the position, so the binding re-reads it at the wrong time. When speed changes between position fixes, or without one, the dial lags or goes stale.

The fix is to move the `SpeedometerPath` notification into the `NowSpeed` setter, beside the digit notifications, and drop it from `Latitude`. I could keep it in both places, but the latitude one just causes needless re-reads and hides the real dependency. The setter's comment should also say that the dial is one of the speed-derived values. The test that sets `NowSpeed` and collects the change names should assert that `SpeedometerPath` is among them, next to the digit paths.